The constructor wrappers in the Zenject interop classes store the return value of il2cpp_runtime_invoke in locals such as intPtr2 or intPtr3 that are never read. This produces compiler warnings and clutters the code. The unused results should be dropped, with construction and exception behaviour unchanged.

Right now each wrapper constructor, such as the protected one on Installer<TParam1, TParam2, TParam3, TParam4, TParam5, TDerived>, allocates the native object in the chained constructor. It then calls il2cpp_runtime_invoke with the ctor method pointer and passes the exception out-parameter. The result is assigned to intPtr2, which nothing reads. For a void native constructor that return value carries nothing useful. The only thing that matters is the exception, which Il2CppException.RaiseExceptionIfNecessary checks on the next line. So I will call the function as a plain statement.

I am not wrapping it in a helper, and I am not using a discard. A bare call is the smallest change, and it keeps every call site uniform. The same pattern appears in the FactoryFromBinder4Extensions closures, the MonoInstaller variants, the value-type wrapper that invokes on the unboxed pointer, BindSignalFromBinder, and the FactoryFromBinderBase display classes. In FactoryFromBinderBase I will also drop the null param_ local and pass null directly. The argument order and the unbox call stay exactly as they are. Any test should confirm that a native constructor exception is still rethrown.